The role's fighting power comes out wrong whenever crit rate or crit rate defence is involved. The crit-rate term is added to the result on its own instead of scaling with the total like the other rating terms. On top of that, both crit stats apply their percentage bonuses twice, which inflates them. Fighting power and the crit stats should use each contribution exactly once, consistently.

In the fighting-power calculation, the parentheses close before the (CritRate + CritRateDefence) / para3 term. As a result, total is multiplied by one plus the hit/dodge/crit/tenacity and pugong/skill terms, and the crit-rate term is then tacked on as a small absolute addition. The comment describes every para term as a coefficient that adds to the factor, so the crit-rate term belongs inside the multiplier. I'm moving the closing parenthesis so the crit-rate term sits inside it; m_fighting still comes from rounding that value.

Separately, the CritRate and CritRateDefence getters compute fixValue as GetFixedPropValue(type) * (1 + GetAllPercentValue(type)). They then multiply again by (1 + GetAllPercentValue(type) + GetAddBattlePercentValue(type)), so the all-percent bonus compounds. fixValue should be only the fixed value, with the percentage applied once. The other property getters probably already follow that pattern, but I should check they aren't doing the same thing. A test should pin down two things. First, with known fixed and percent values, each crit getter returns fixed times (1 + all + battle). Second, fighting power with nonzero crit rate equals total times the full factor.